The mail client code calls the OAuth client and the JSON/folder tree nodes through one- and two-letter members such as k(), r(), G(), d(), Wq() and y(). Nobody can tell what these calls do without opening the helper classes, and the comments already have to explain them. That makes recipient parsing and OAuth setup hard to review or change safely. The calls should use descriptive names across all the mail clients, so the code reads on its own. Behavior must stay exactly the same: the same OAuth endpoints and scopes, and the same recipient formatting.

Right now the constructor configures the OAuth client with oauthClient.k(authorizeUrl, tokenUrl, scope), and GetOAuthState returns oauthClient.r(). Recipient parsing walks the tree with r() to reach the first child and y() to reach the next sibling. It filters on G() != 5 and reads d() for the node name and Wq() for its text. The helper classes are being given meaningful member names, so every call site has to follow. For OAuthClient that means Reset and GetConfig. For FolderInfo it means GetFirstChild, GetNextSibling, GetValueType, GetName and GetText. The same names are going into the other mail clients at the same time, which keeps one vocabulary across the Graph and Gmail code paths.

This is a pure rename, so I am not restructuring the loops or adding wrappers. FormatRecipient still descends two levels with two first-child calls before walking siblings. It still skips value type 5, matches only "name" and "address", and falls through to the addressFormat check as before. FormatRecipients keeps joining with a bare comma and no space, returns "" for an empty list, and still adds a comma for an entry that formats to "". The URLs and the "offline_access mail.readwrite mail.send user.read" scope string stay untouched. The inline comments still mention r() and I(); they probably deserve a wording follow-up. Any remaining call sites of the old names elsewhere in the project still need a look, because the helper classes will no longer expose them.

A test should pin down the unchanged output. Given a recipients node with several entries, including one of value type 5 and one with an empty name, FormatRecipients should give the same comma-joined string as today. An empty recipients node should give "". GetOAuthState should still return the OAuth client's config object.